Screen action flows carry their own static helper that lists the properties they add to ordinary action flows, namely name and description. The same listing is duplicated per model type across the codebase. Property listings should come from a single, consistent source so they cannot drift apart.

Right now the screen action flow class has a static GetAssignablePropertyDescriptors that lazily yields two pairs: NamePropertyDescriptor with NamePropertyMetadata, then DescriptionPropertyDescriptor with DescriptionPropertyMetadata. It sits next to the static specificProperties, inheritedProperties and propertyCollection lists and the once-per-type wiring that the serializer, merge and property grid rely on. The Kind classes elsewhere, like the one for JSONDeserialize, are also being consolidated. That makes this per-class helper redundant. Keeping it invites a second, hand-maintained ordering that can diverge from whatever the kind now reports.

So I drop the helper rather than rewriting it to forward somewhere else. Before that I need to find and repoint every caller of GetAssignablePropertyDescriptors, probably to the kind's property listing. Tests should pin down that a screen action flow still exposes name and description, in that order, through the remaining path. The static initializer should stay untouched.